When a form loads its stored values, the time box next to a range combo is filled only if the range actually changes. If the saved range equals the one already selected, the box keeps stale or empty contents. Loading should always show the stored time.

Each form's AplicaValors picks the range by assigning the combo's Text. The range handler, probably bound to SelectedIndexChanged, is what writes the stored time into the box. A plain ComboBox raises that event only when the index really moves, so reloading values whose range matches the current selection never calls the handler, and the box is left as it was. I could make every AplicaValors call the handler directly after setting Text, but that duplicates logic in each form and is easy to forget. A small ComboBox subclass nested in uCTRL is cleaner: it overrides Text, remembers SelectedIndex before the base setter runs, and raises OnSelectedIndexChanged itself when the index is unchanged. When the index does change, the base raises the event normally, so nothing fires twice.

The range combos in the designer files still need to be switched to this type. One edge case is setting a Text that matches no item while the index stays -1; that now fires the handler too, so I should check that the handler copes with -1. A test should set the same range twice and confirm the box is rewritten both times, with exactly one handler call per assignment.